The recursive folder-copy helper in the download code uses sloppy names: a parameter spelled `copysubDirs`, a local called `temppath` that is really the destination path, and a comment reading "Sub direcories". These make the copy logic harder to read and search. They should be cleaned up to clear, consistently cased names, with no change in behaviour.

DirectoryCopy builds a DirectoryInfo for the source and reads its subfolders. It copies each file into dstDir with CopyTo and overwrite set to false, so an existing destination file throws. Then, if the flag is set, it recurses into each subdirectory. The flag `copysubDirs` breaks the camel-casing used elsewhere. `temppath` suggests a temporary file when it is the final target of each file and subfolder. The comment also has a typo. I'm renaming the parameter to `copySubDirs` and both locals to `targetPath`, and fixing the comment wording. Each `targetPath` lives in its own scope, one in the file loop and one in the subdirectory loop, so reusing the name is fine.

The parameter rename touches callers only if they pass it by name. As far as I know the recursive call is the only one that uses it positionally, but I'll still search the file for named-argument uses before relying on that. The default stays true and the copy order, overwrite flag and exception behaviour stay the same, so no new test is needed. An existing copy test, if there is one, should still pass unchanged. The same readability pass covers other cryptic locals in the project, such as `ii` in the download worker, so I'll keep the style consistent.